When loading Windows accounts fails for any reason other than the WMI store not loading, the error is silently swallowed. The caller then gets a partial or empty user list as if nothing went wrong. Such failures should reach the caller instead of being hidden.

The catch block around the account load handles only one kind of failure: an exception whose message contains StringTable.c_storedidnotload. For that case it logs b_service_rebooting, starts the c_wmi service with a 5000 ms wait, and retries once, throwing if the retry fails. Every other exception falls through the if without a branch and is dropped. So users is left as far as RetrieveWindowsAccountsDoIt got, possibly empty, and the caller cannot tell that anything failed. The comment even describes this swallowing.

I'll add an else branch that rethrows with a bare throw, which keeps the original stack trace, unlike throw exc. I'll update the comment to say other exceptions go to the caller. The restart-and-retry path stays as it is. Callers probably need a look, since some may have relied on this never throwing. A test should check that a non-matching exception propagates, and that the c_storedidnotload path still retries.